Model classes that hold unknown JSON fields in AdditionalProperties never compare equal, even when two separately deserialized objects carry identical extra keys, because that bag is compared by reference. Equality and hashing should compare the extra data by content, so value equality works after round-trips.

Today Equals on this model, which holds a list of VvfAccount in Accounts, checks the accounts with SequenceEqual and then compares AdditionalProperties with its own Equals. That bag is probably an ExpandoObject-like object, so Equals falls back to reference equality. Two accounts-list objects deserialized from the same JSON with unknown fields therefore compare unequal, and GetHashCode uses the reference hash too. The cure is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, which a plain structural walk over the dynamic object would not guarantee. The reference shortcut and the null guard stay as they are. The comment that says extension data makes accounts compare unequal is no longer true, so I trim it.

The same pattern runs through the other models, including ReportDefinitions and the ones that compare by == only, so each needs the same edit. I still need to check that _jsonExtensionData exists and is a JToken type in every class. A test should deserialize the same payload with an extra key twice, then assert that Equals is true and the hash codes match. A second case with different extra values should assert that Equals is false.